The hash routines for names and byte ranges spread values badly: inputs with the same characters in a different order, or differing only in certain positions, often get the same hash. This causes many collisions wherever these hashes are used, so the distribution needs to improve.

Both routines walk the input, rotate the running value V_H with AL4.AL4_system.RotateLeft by 32, XOR in the next character's ordinal (via M_Ord and Single_symbol) or the next byte from X_Arr.get_byte, and finally cast V_H to int. A rotation by 32 gives almost no mixing. If V_H is 32 bits wide, it is probably a no-op, so the result is just the XOR of all inputs and any permutation collides. If V_H is 64 bits, it only swaps halves, so after the int cast the low half holds roughly the XOR of every other input, which is just as weak. I still need to check V_H's type and how RotateLeft handles its count.

I am changing the count to 12 in both routines. A count that does not divide the word evenly moves each input to different bit positions, so order matters and the bits spread across the result. Keeping the loop, the activity counter and the cast keeps the change small, and using the same count in both keeps them consistent with each other. Any hashes that were saved or compared across runs will change, so those uses need a check. A test should confirm that permuted inputs such as "ab" and "ba" now hash differently, and that the result depends only on the input range given.